The editor and diplomacy windows each clear their sub-parts and back bitmap with the same copied loop. Their confirmation and input dialogs also hard-code the game title "Shadow Empire : Planetary Conquest" as the caption. This makes the windows tied to one title. The cleanup should be shared, and the dialogs should stop hard-coding that title.

Today the view routine in DipWindowClass, like its siblings SimpleEditRegimeWindowClass, SimpleTroopTypeWindowClass, SimpleEditTableWindowClass and SimpleLibraryWindowClass, loops on RemoveSubPart(SubPartID(0)) while SubPartCounter > -1. It then disposes BackBitmap and sets it to Nothing. Each copy can drift, so I call RemoveAllSubParts() instead. I still need to check that this helper exists on the base window class and that it really does both steps. If it skipped the BackBitmap disposal, bitmaps would leak on every redraw.

The declare-war MsgBox passes the literal game name as its title. I drop that argument so the dialog falls back to the default caption and no longer names one game. I do the same for MsgBox and InputBox in the other windows, leaving the InputBox title slot empty so the default-value argument stays in place. A test should check that redrawing the window leaves no stale sub-parts or back bitmap. It should also check that answering Yes still calls DeclareWar and answering No does not.